On the balance print page, any AJAX request from the search form fails, whether it is a filter or paging request. It asks for the partial view at a path with a doubled dot before "ascx", so no partial list comes back. The list should refresh in place as expected.

Both actions that serve the balance print page check Request.IsAjaxRequest(). When it is true they return View("/Views/Financial/GroupPayMentPrint/BalancePrintList..ascx", model). The doubled dot makes the path "BalancePrintList..ascx", which probably names no real view, so the view engine can't resolve it and every AJAX refresh from the search form errors out. Full page loads still render because they go to BalancePrint.aspx, and that path is correct. So the fault shows up only when someone filters or pages.

The fix is to correct the string to "BalancePrintList.ascx" in both places. Both actions carry the same typo, and fixing only one would leave the other broken. I'm keeping the explicit path rather than switching to a view-name lookup, so the surrounding calls stay as they are. A test should send an AJAX request to each action and confirm the partial view resolves. It should also confirm a non-AJAX request still gets BalancePrint.aspx.